Several behaviours in the game have gone wrong, and the tests do not catch them. A theme change made while the game is running does not reach buttons, labels or the background that are already on screen. Disabling a container does not grey out the controls nested below its direct children. After a restart, a shape that was completed earlier is not recognised as complete again. The camera framing uses the wrong horizontal fit on a portrait screen. The wanted outcome is that each of these works as a player would expect. Each one should also be locked down by a regression test.

Today `UiElement.IsEnabled` stores the flag, raises `OnEnabledChanged`, and walks only the top-level child `UiElement`s, calling `ParentEnabledChanged` on each. That method raises `OnParentEnabledChanged` and stops, and the comment says so plainly. A button sitting two levels below a canvas therefore never hears that the canvas went disabled. The settings screen's `SoundButton` sits two levels below the `UiElement` at `sound.transform.parent.parent`, so toggling that element leaves its image at the up colour. The fix is for `ParentEnabledChanged` to forward the call, with the original element and flag, to its own top-level children. I keep passing the originating element rather than `this`, so listeners still know which ancestor changed. I also rewrite the comment in `IsEnabled` to describe the new behaviour. The settings test disables that ancestor, expects `C.config.theme.Button.DisabledColor` on the sound button's image, then re-enables it and expects `UpColor` again.

For the camera, `SpriteToArrayTest` takes the half vertical angle `num` and computes the horizontal distance as `Mathf.Tan(num * _camera.aspect)`. Scaling the angle by the aspect is wrong. The half-width the view covers at distance z is `z * tan(num) * aspect`, so the aspect has to multiply the tangent and not the angle. I change it to `Mathf.Tan(num) * _camera.aspect`. The existing camera test asserted the old, wrong formula for the 8-wide cube, so its expectation becomes `-4f / (Mathf.Tan(25 * Mathf.Deg2Rad) * 9 / 16)`. Rewriting the code's formula inside the assertion would be circular. Still, the two readings differ enough at aspect 9/16 that the test now pins the geometry down.

Theme propagation needs a test that actually swaps the theme at runtime. `ThemeConfig` exposes no setters for its styles. So the German test shallow-copies the current theme by calling `MemberwiseClone` through reflection, and writes red styles into `_accentButton`, `_accentButtonText` and `_background`. The button style reuses `play.Label.Style` so that only the colour changes. Replacing the component on `themeConfigEntity` should fire the `IAnyThemeConfigListener` path. After a short wait, the play button image, its label and the `UiBackground` must all read red. Copying the theme matters, because mutating the shared one in place would leak into later steps of the same test.

The restart case covers state left over from an earlier attempt. After a restart and the moves "01d 22l", the shape at (0,1) has to report `isShapeComplete`. This probably means completion is being cached, or not recomputed for a fresh board, somewhere in the level systems. I still need to look at which one.

Two smaller guards go in as well. On level completion I wait four seconds and assert that no `SkipButton` shows. In the rule tests, a failed rewarded hint has to leave `HintOverlay` at alpha 0, so the overlay does not stay half-faded once the hint is refused.

Edge cases worth keeping in mind: forwarding in `ParentEnabledChanged` recurses as deep as the hierarchy goes. That is fine, since `GetTopLevelChildren` should only return the next layer of `UiElement`s, though it deserves a look to rule out double visits. Re-enabling must restore the up colour instead of leaving the control greyed out, which is why the test covers both directions.